The binder classes that connect a native framework element to a WPF event are named FrameworkElementEventBinder, FrameworkElementEventBinder2, 3, 4, 5, 6 and onward. The numbers say nothing about which event each class handles. Anyone reading the attach methods for GotKeyboardFocus, KeyDown, MouseDown, MouseMove, the drag-started routed event or DragEnter has to open each binder to find out what it wraps. The binders should instead carry names that say which event they serve, and every place that builds one should use the new name. Behaviour must stay exactly as it is.

Today each Attach method on Module1 follows the same pattern. It calls RegisterEventHandler with the element cast to CWPFEventHandler* and null for the routed event and delegate. It gets the managed FrameworkElement through netFrameworkElement_get at offset 28, builds a binder, takes the binder's OnEvent as a typed delegate and adds it to the event. The drag-started variant is different. It passes allebex.CGDragDrop.CGDragStartedEvent and the delegate into RegisterEventHandler, then calls AddHandler. The typed delegate already shows which binder goes with which event. GotKeyboardFocus and LostKeyboardFocus use KeyboardFocusChangedEventHandler with binder 1. KeyDown and KeyUp use KeyEventHandler with binder 2. MouseDown, PreviewMouseDown and MouseUp use MouseButtonEventHandler with binder 3. MouseMove uses MouseEventHandler with binder 4. Drag-started uses binder 5. DragEnter and DragOver use DragEventHandler with binder 6.

The cause is just naming. The numbered suffixes are arbitrary, and the doc comment over the first class says "Each numbered FrameworkElementEventBinder…", which fixes the numbering as the scheme. I name each class after its event argument family: FrameworkElementKeyboardFocusChangedEventBinder, FrameworkElementKeyEventBinder, FrameworkElementMouseButtonEventBinder, FrameworkElementMouseMoveEventBinder, FrameworkElementDragStartedEventBinder and FrameworkElementDragEventBinder. The prefix also keeps them apart from the per-source binders that already exist, such as KeyboardFocusChangedEventBinder, MouseButtonEventBinder and DragEventBinder. Those take only the event source. These take the element as well.

I considered folding them into one generic binder over the source type. I'm not doing that. Each binder has its own unsafe pointer fields, for example KeyElementSource* or MouseButtonElementSource*, and its own OnEvent signature. Pointer types can't be generic arguments in C#, and a rewrite would risk changing how calls are dispatched. A pure rename keeps constructors, fields and OnEvent bodies as they are, so nothing changes at runtime. The binder is still built before the handler is attached, and the pointers are still not owned.

The rename has to reach every construction site. In this file those are the focus, key, mouse and drag attach methods. In the other Module1 partial, DragLeave and Drop build binder 6, and AttachSizeChangedFromSource builds binder 7, which becomes FrameworkElementSizeChangedEventBinder. The same cleanup extends to the native event types, so NativeFrameworkEvent12, 13, 14, 15 and 18 become SizeChangedEventSource, SizeChangedElementSource, ToolTipEventSource, ToolTipElementSource and StylusSystemGestureEventSource. The class doc comment should stop calling them numbered. The DataGridEventBinder comment, which mentions DataGridEventBinder2 and 3, needs to refer to the CGLDataGrid…EventBinder classes instead. Any other numbered binders, such as the ones for tooltips, still need a look. I should also grep for leftover FrameworkElementEventBinder followed by a digit, including in any reflection or string-based lookups.

An edge case is that the method at 651, AttachDragStartedFromSource, builds the delegate inline instead of through a local binder variable. It is easy to miss in a search that only looks for declarations, so I need to catch constructor calls too. Because the new names are distinct from the existing per-source binders, no overload or type-name collisions should appear. The compiler will confirm that.

For tests, building the project is the main check, since any reference I miss fails to compile. Beyond that, a smoke test should attach handlers for each family on a framework element and raise the events. Keyboard focus, KeyDown and KeyUp, mouse down and up, mouse move, the drag-started routed event, and drag enter and over should each still reach the native sink. For drag-started, RegisterEventHandler should still receive CGDragStartedEvent.